The two helpers that report allowed project types and the upgrade and register options from the configuration file build a plain dictionary internally but return it as IDictionary. Callers that need the concrete Dictionary must cast. They should get a Dictionary directly, still a fresh copy on every call.

Both CheckAllowedProjectTypesFromConfiguraionFile and CheckUpgradeAndRegisterAllowedFromConfiguraionFile create a new Dictionary<string, bool> from featuresFromConfigfile and return it through the IDictionary interface. The doc comment promises a new dictionary on each call so callers can change it freely. The interface return type hides that concrete type, so any caller that wants Dictionary-specific behaviour or has to pass it on as a Dictionary has to cast. I could make callers cope with the interface, or return a read-only view. A read-only view would break the documented promise that callers may edit the copy, so I'll return the concrete type instead.

Returning the more specific type is source-compatible for callers that assign the result to IDictionary. Any compiled code that binds to the old signature needs rebuilding. I still need to look through the callers for casts that become redundant. A test should confirm that each call returns a distinct Dictionary instance, and that editing one copy doesn't change what the next call returns.